The drag-and-drop behavior for the slide list has several names that say something other than what the code does, and this makes it hard to maintain. The handler wired to the plain Drop event, on both the list box and the main window, is named as if it handled a preview event. A flag that is true when the list box allows more than one selection is named as if it said whether a selection exists. A flag that tracks whether an item is the last one in its section has an unrelated name. These should be renamed so they describe what they mean, and nothing should behave differently.

The behavior attaches handlers when it is attached and detaches them when it is detached. Among them is OnPreviewDrop. It is hooked to AssociatedObject.Drop and to Application.Current.MainWindow.Drop, both of which are bubbling Drop events and not PreviewDrop. The name therefore puts it in the same family as OnPreviewDragOver and OnPreviewDragLeave, which really do handle tunnelling events. Anyone trying to follow event ordering could wrongly assume this code runs before child elements see the drop. The method's own body confirms it is the drop logic: it detaches the adorners, rebuilds the move context from the pointer position, and inserts the dragged slides. I'll call it OnDrop to match OnDragLeave and OnRootDragOver.

Two local flags are named misleadingly too. In the mouse-down path, containsSelection is set from listbox.SelectionMode being Extended or Multiple. That is a property of the list box's configuration, not a statement that anything is selected right now. The comment after it, about keeping an already selected slide's whole selection for dragging, only makes sense once the flag is read as "multiple selection is allowed", so allowsMultipleSelection fits. In the filler-removal code, listPropertyRemoved holds whether exactly one slide in the collection has the same Section as the item, which the comment above it already describes as the last item left in its section. isLastInSection says exactly that. The condition itself, a count equal to 1, stays as it is.

While I'm in the file I'll also rename the single-letter point variable in the drag-over and drop paths. In both places it is read from e.GetPosition(listbox) and then replaced with a point pinned to listbox.ActualWidth / 2. Naming it point costs nothing and reads better next to BuildMoveContext's arguments. The drag context builder also has a temporary that is created only to be returned, so I'll return the new SlideDragContext directly.

I considered going further. Splitting OnDrop so the list box and the main window each get their own handler would change control flow. Changing the selection-mode check would change behavior. The request is naming only, so I'm leaving all of that alone.

What has to change together is the wiring. The two subscriptions where the behavior attaches and the two unsubscriptions where it detaches must all use the new method name. Otherwise the build breaks, or, worse, a leftover subscription could leave a stale handler on the main window, since the window outlives the list box. Because OnDrop is private, no code outside this class should reference it, though I'll still search for the old name, for example in reflection or XAML, to be sure. The locals are confined to their methods.

Since nothing behaves differently, the checks are regression checks. Dragging a multi-selection and dropping it inside the list should still reorder the slides and reselect them. Dropping onto the main window outside the list should still clear the adorners. Removing the last filler of a section should still put back an empty-section item only when createEmpty is set. Detaching the behavior should leave no handlers attached to the main window's Drop event.